The main view model's entry points are hard to follow. Its first-page setup and its navigate-to-a-page-type method share one unclear name and differ only by overload. The page view models use that same name for the step that prepares a move, and the review-mode enum has an unclear name too. Anyone reading the window code cannot tell setup from navigation without checking signatures. I want these members to have distinct, descriptive names so call sites explain themselves. Navigation and startup behaviour must stay exactly as they are.

Right now the window code-behind calls `_dataContext!.뙍()` through `Dispatcher.UIThread.InvokeAsync` at `DispatcherPriority.Loaded`, so the initial page setup runs after layout and loading. Its `Navigate` method and the five `ShowFirstPage` to `ShowFifthPage` wrappers all call `_dataContext!.뙍(Type)`. The wrappers target `MyBorderosViewModel`, `HubViewModel`, `AccountViewModel`, `SettingsViewModel` and `InfoViewModel`, awaiting the inner task so callers wait for the navigation itself. Only overload resolution separates "set up the first page" from "navigate to this type". The page view models also call a `뙍(Type)` before each `NavigateAndReset`, and the `뙁` enum picks the `FinalReviewViewModel` mode. One name carries three meanings, and that is the real problem.

I'll give each meaning its own name: `ShowFirstPage` for the no-argument setup, `NavigateAsync` for the type-based navigation, `LeaveForAsync` for the prepare step in `HubViewModel` and `SendViewModel`, and `FinalReviewMode` for the enum. Explanatory comments would not fix this, because the existing comments already try and every call site stays ambiguous. Renaming alone keeps the dispatcher priorities, the `InvokeAsync` wrapping and the awaiting unchanged, so behaviour should not move.

The view also has its own `ShowFirstPage` that navigates to `MyBorderosViewModel`. The data context's setup method will now share that name, so I should check the two agree on what "first page" means. Every caller of the renamed members across the project has to be updated, and the compiler will catch any I miss. The comment above the Loaded call still names the old method and probably deserves a look as well. A test should confirm that each `Show…Page` ends on the expected view model type, and that the initial page appears only once the window has loaded.